Showcase cells display each trophy's icon, but the player cannot tell what level a trophy has reached without opening it. Each cell's icon should show the trophy's level as a label, drawn exactly once, including after the showcase is reopened and redrawn.

The showcase builds a grid of entities named "showcase-cell row-col" with an icon entity parented to each cell. The icon shows the trophy type but nothing about its level, even though each trophy in Game.Player.Showcase carries a Level. I want a Nez.Text on the icon showing that level. The test expects two Text components, both reading "3". That probably means the number is drawn twice, likely as a shadow plus a foreground, and each copy must appear only once. A refresh or reopen path that appends labels without clearing them would produce extra copies, which is why the test pins the exact sequence and not just that a "3" is present.

The test clicks at 407, 201 to open the showcase and runs one frame. It finds the KeyboardPresses trophy's index, maps it to a cell using nine columns, and takes the last entity with that name, since older cells may linger. It then takes the cell's single child as the icon and checks its Text values. Where the label is attached, and how duplication is avoided when cells are rebuilt, still needs a look in the showcase UI code.